The mailbox has year and quarter drop-downs, but the list it shows and its page count ignore the quarter. Picking another quarter changes nothing: mails from the whole year are listed, and the page count covers the whole year too. Also, on first load the page count is worked out before the current year is even selected. The mailbox should list only mails from the chosen year and quarter. That should hold for the page count, for paging, for switching folders and for the reload after a delete. Otherwise the quarter selector does nothing, and a busy year's mail cannot be narrowed down.

Right now every mailbox query in UCEmail builds a Hashtable with the sender, receiver and State, then asks ZManager.EmailManager.GetEmails for a page. BindYear does this to set UCEmail.allPages. The page-navigation paths do it, and so does the reload after a delete. None of them put a date range into the condition, so cmbQuarter is only for show. There is a second problem in the load routine. BindYear runs right after the year items are trimmed, which is before cmbYear.SelectedValue is set to the current year and before cmbQuarter is bound and set from DateHelper.GetQuarterIndex. So the first page count comes from whatever year item happens to be selected at that moment.

I don't want to filter the rows after they come back, because allPages and the paging would still count the whole year. The filter has to go into the condition itself. I'll add a small helper that puts DateBegin and DateEnd into the Hashtable, built from cmbYear.Text and cmbQuarter.Text. Then I'll call it in BindYear, in both navigation paths and in the delete reload, so every query agrees on the range. I still need to check how the email manager reads DateBegin and DateEnd, and whether the text in cmbQuarter turns into a sensible start and end date. In the load routine, BindYear moves below the point where the year and quarter are selected.

Edge cases: the delete reload steps back one page when the current page is above 1. That path needs the same range, or it will count mails from other quarters. The page count has to be recomputed under the same filter when the quarter changes, not only the rows.

The test should insert 21 mails for the current quarter and one dated in a different quarter of the same year, all under a unique user group. Choosing the other quarter and refreshing should give one page holding only that mail. Switching back should give two pages with the newest mail first, presumably because a page holds 20 rows. The next page should hold one row. Selecting all and deleting should land on a first page of 20 rows. Afterwards the test removes its mails and the delete log entries it made.